The demo browser's event-raising helpers for address changes, before-browse and new-URL requests use null-conditional invocation, which the language level this project builds with probably does not accept. They should compile there while behaving the same: raise each event only when someone has subscribed.

Right now OnAddressChanged, OnBeforeBrowse and OnOpenNewUrl each call `?.Invoke` on their event, passing owner as sender and a fresh AddressChangedEventArgs or UrlEventArgs. That is C# 6 syntax. For an older compiler, the closest equivalent is an explicit `if (X != null) X(owner, args)` in each method. It keeps the exact semantics for the common case: nothing happens and nothing throws when no handler is attached, and the event-args object is only built when there is a subscriber. I am not changing the sender, the argument types or which string goes in, so callers in the browser handlers should not notice anything.

Other `?.`, `nameof`, expression-bodied members or string interpolation elsewhere in the project probably hit the same limit and need checking. The tests that subscribe to BeforeBrowse, AddressChanged and OpenNewUrl also need a look. A test here should confirm two things: a subscriber still receives the owner and the exact URL or address, and raising an event with no handlers does not throw.